Resizing an annotation by dragging its left or right edge makes the box move the wrong way horizontally: the edge that should stay fixed drifts. Vertical resizing behaves correctly. Horizontal resizing should keep the opposite edge in place, honoring the anchor, just as vertical resizing does.

The location shift vector is built from the spacing deltas of each dragged side, weighted by the anchor, and the comment says the opposite edge should stay put. For Y it uses m_dY times the bottom delta minus (1 - m_dY) times the top delta. For X, though, it uses m_dX times the left delta minus (1 - m_dX) times the right delta, which is the mirror of the Y pattern. With m_dX at 0 (left anchor), dragging the right side shifts the location, and dragging the left side does not. That is backwards. The fix is to swap the two terms so X follows the same form as Y: m_dX times ptRightSpacePx minus (1 - m_dX) times ptLeftSpacePx.

The rotation step that follows is left as it is. Tests should cover anchors 0, 0.5 and 1 with unrotated annotations. Dragging either horizontal edge must leave the opposite edge's screen position unchanged. A rotated case is also worth checking.